When a scene keeps the landing particles for the multiplier under the player placeholder, as it does the other effects, those particles do not stay with the character set up for a run. They should follow the new character and still exist once play starts. Particles placed elsewhere in the world should stay where they are.

In the character setup, I copy each effect reference from base_character onto the new model. multiplierParticles is also reparented to namePost. multiplierParticlesLanding is only reassigned and never moved. So if it sits under characterSceneObject, it is left behind under the placeholder, which probably goes away when the character is swapped in. I want to reparent it to namePost only when its parent is characterSceneObject.transform. That keeps world-placed landing particles untouched instead of always moving them the way multiplierParticles is. A second problem is that Start calls SetupCharacter whenever CharacterSelect has a selection. The scene-loaded handler runs before Start and may already have set the character up, so setup runs twice. I'll guard Start on currentCharacter being null.

The test parents the landing particles under PlayerController._.player, clicks Play and runs one frame. It then checks that the particles still exist and that their parent is the player again. That relies on namePost probably ending up as the player transform, which I should confirm. The guard in Start also matters here, because a second setup would probably undo or duplicate the reparenting.